Importing a component's configuration currently writes each supplied file wherever its filePath points, anywhere on disk. Imports should only write files inside the current user's folder under the application directory. Any entry pointing elsewhere should be skipped, logged and reported as failed, so an import cannot overwrite files outside that user's area.

Right now ImportComponentConfigAsync loops over configFiles and checks that each item is a JObject with filePath and content. It creates the parent directory if it is missing and writes the file, counting it in successCount or adding it to failedFiles. Nothing limits where filePath lands. I'll build the user folder once before the loop from AppDomain.CurrentDomain.BaseDirectory, "users" and Helpers.GetCurUserName(). Inside the existing try, I'll resolve each path with Path.GetFullPath and require that it starts with that folder plus a directory separator, ignoring case. Resolving first means ".." segments can't slip past a plain string prefix test. The trailing separator stops a sibling such as a longer user name that shares the prefix from matching. A rejected entry is logged, added to failedFiles, and the loop continues, so the result reporting stays as it is.

Relative paths resolve against the working directory, not the user folder, so they are probably rejected unless the two happen to coincide. Because the check sits inside the try, a malformed path that makes GetFullPath throw probably falls to the existing catch. I'll update the doc comment for configFiles. Tests should cover four cases: a path inside the folder is written, an outside path is not, a prefix-sibling folder is not, and a ".." escape is not. Each rejected path should appear in the failed list.